The item explanation panel shows the right stat numbers but labels them wrongly. A weapon should read "attack", and armour or shields should read "defence" and "magic defence", but the label text is never set for the item, so it keeps whatever it held before. The three explanation lines can also stay hidden if an earlier screen hid them. The panel should always show correct captions and visible explanation text for the chosen item.

Right now SetItemExplain works out the item type. It collects one value for a weapon (attack) or two for a shield or armour (defence, magic defence). Then it walks three label/value pairs: it toggles their visibility and writes the numbers into the value fonts. It never writes the label text, so each label shows whatever was left in it from an earlier use of the window. The three explanation lines from ITEM_EX get their text set, but their visibility is never set. If some other path hid them, they stay blank. I plan to keep a captions array next to values, built in the same switch so the two cannot drift apart: CMD entry 490 for attack, 491 and 492 for defence and magic defence. Each visible label then gets SetMenuListText(MenuSheetType.CMD, captions[i]). For the explanation lines I call SetVisible(true) after setting the text. This covers the itemId < 0 case too, where the lines are empty strings but still visible, which is harmless.

Putting the captions inside this helper means every caller gets correct labels without doing the work itself. Items that are neither weapons nor armour still leave both arrays empty, so every pair is hidden. The CMD indices 490–492 are my reading of the sheet and need checking against the actual text table. Callers that used to set these captions or force the lines visible can probably drop that code; I need to look at them. A test should check that a weapon shows the attack caption and hides pairs two and three, that armour shows both defence captions, and that the lines become visible again after being hidden.